The on-screen recording clock formats its time with its own private routine, so other places that show elapsed recording time may not match it. The overlay should use one shared formatting for the clock, short MM:SS and precise MM:SS.mmm, giving the same text everywhere, while keeping today's behaviour for negative and long durations.

The overlay draws the countdown seconds while counting down. Otherwise it shows model.Elapsed through a private static FormatClock(elapsed, precise). That routine treats a negative TimeSpan as zero. It takes minutes from TotalMinutes cast to long, so minutes are not capped at 59, and formats them as at least two digits. It then adds seconds, and milliseconds when PreciseTimer is on. Because the logic is private to the drawing class, nothing else can share it, and it can only be tested by rendering. I want the overlay to call a shared RecordingClock with FormatShort and FormatPrecise. I will choose between them by model.PreciseTimer at the call site rather than pass a bool through.

The shared helper has to keep the same rules as the old code: zero for negative input, two-digit minutes that can go past 59, two-digit seconds, and three-digit milliseconds in the precise form. If it does not already exist in that shape, I need to write it. Other callers that format elapsed time probably should switch to it as well, and that still needs a look. Tests should check negative input, a value over an hour such as 61 minutes, and exact millisecond padding.